Calling getAddr on a LOGPALETTE should give a stable native address holding the marshaled palette. Today the call pins the managed helper struct and writes the marshaled layout over the pinned managed object itself. That can fail or corrupt memory, so native callers cannot rely on the address.

Right now getAddr, on its first call, pins _helper_struct with GCHandle.Alloc in Pinned mode. It stores the handle in _gc_handle_fld and uses AddrOfPinnedObject as _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. That mixes two models. Pinning requires a blittable type, and a palette helper probably isn't one (it likely carries an entry array), so the Alloc would throw. Even when pinning succeeds, the pinned object is a boxed copy, and writing the marshaled form over its managed memory is wrong. The fix is to allocate unmanaged memory of Marshal.SizeOf(typeof(LOGPALETTEHelper)) with AllocHGlobal on the first call and keep StructureToPtr as it is, with fDeleteOld false.

_gc_handle_fld becomes unused in getAddr, so I update the MemberwiseClone comment to match. I still need to check whatever release path exists. If it calls Free on the handle, it should call FreeHGlobal on the address instead. A shallow clone shares that address, so a double free needs a look. A test should confirm that getAddr returns the same non-zero address on repeated calls and reflects field edits after getUrtStruct.